The goods-selection form still checks the operator's rights through the old misspelled call, JudgeOperatorRigth, on the current-operator rights object. The related forms have moved to the rights API's HaveRight check. The rights for selling below purchase price, editing the sale price, viewing cost and profit, and viewing goods configuration need to be read the same way here, so the form keeps working with the updated rights layer.

During initialization the form turns off grid refreshing. It then reads three rights from Parameters.biz_Right.os_NowOperatorRights under the "综合" group: "低于进价销售权", "修改销售价权" and "进价利润查看权". Each goes into its _IsHave_ field, and the cost-and-profit right drives lb_提示.Visible. A later branch reads "查看商品配置", and if it is granted, the split and merge menu items (MenuItem_拆分商品, MenuItem_合并商品) are shown. Every one of these reads goes through JudgeOperatorRigth. The sibling forms now call HaveRight on the same rights object, so this file should match.

The fix is to swap the method name at all four call sites. The group and right names stay exactly as they are, and the surrounding visibility logic stays untouched. I assume HaveRight takes the same two string arguments and returns the same bool. The other files call it that way, but its behavior for an unknown right still needs a look, because a different default would silently change which columns and menus are visible. Any other JudgeOperatorRigth calls left in the project should probably be migrated too. A test should set up an operator with and without each right and check lb_提示 visibility, the _IsHave_ flags, and whether the split and merge menu items appear.